In FightManager, the local variable that holds the fake 12402 broadcast for the caster's own skill effect is called `obj1`. The name says nothing about its purpose. It should get a name that says it is the player's own broadcast, so the skill-casting code is easier to follow, and behaviour must stay exactly the same.

The code builds a User12402 object and fills in the caster as `PlayerManager.me.id` with the Player type, the target from `param1` and `targetType`, and the `skillId`. It then passes that object to an EffectTargetPlayerSkillAction queued with `ZALMERIOBaseEngine.AddTickObject`. The comment above already explains that this is a fake broadcast, so the local effect plays at once and `_onPlayerUsedSkill` ignores the server echo. The variable name `obj1` doesn't carry that meaning, so anyone reading has to check the comment to work out what the object is.

I'm renaming it to `selfBroadcast`, since it stands for the 12402 broadcast of my own cast. That pairs the name with the existing comment, which I keep as written. The rename covers every use inside this block, the field assignments and the constructor argument. The variable is local, so nothing else in the file or the project refers to it. No logic changes, and the public CD estimate that follows is untouched. No new test is needed beyond confirming the file still compiles and casting a skill still plays its effect once.